When the transaction service is stopping partway through an order sync, the paged fetch keeps requesting more pages, and the company's last-daily-report date still moves forward. Orders that were never fetched can then be skipped on the next run. A stopping service should stop the sync and keep the old date.

Today the paging loop fetches the next page whenever Limit + Offset does not exceed Total, and never looks at the service state. After the loop, ActualizarFechaUltimoInformeDia always writes syncStartUtc for empresa.Id. The comment explains that the date advances even when orders fail, because failed orders are stored with Error state. That reasoning does not cover an interrupted run, though. Pages that were never fetched have no record anywhere, so advancing the date would probably skip them on the next sync.

I'll check TrxService.State against TrxServiceState.Stopping after each page is processed and break out of the loop. Right before the date update I'll check the same condition and skip the update when it holds. I'm checking the live state a second time rather than setting a local flag. That also covers a stop that arrives after the last page. A test should pin down both cases: stopping mid-paging leaves the stored date unchanged, and a normal completion still advances it.